The Modbus read/write timeout that users set and save in the settings has no effect on Modbus devices. DeviceModbusSerialCommunication always uses a fixed 150 ms for reads, writes and the online check. The saved Jalmenex timeout already reaches its loader, but the Modbus one does not. Devices made by the device factory, and devices rebuilt when communication settings change, should all use the saved Modbus timeout, and a device should keep its timeout across a settings change. Without this, slow lines cannot be helped by raising the timeout.

Right now DeviceModbusSerialCommunication has two private constants, ModbusReadTimeout and ModbusWriteTimeout, both 150. Each read, write and device-presence check sets the transport's ReadTimeout or WriteTimeout from them. ModbusReadWriteTimeout validates and saves a value, but nothing reads it when communication is built, so the saved setting does nothing. Adding a constructor parameter would mean touching several overloads. The constructor that takes an old communication plus new settings chains through them. Instead I want a public settable ReadWriteTimeout property that defaults to 150. Code that does not set it keeps today's behaviour, and one value covers both directions, which matches the single saved setting. The three places that set the transport timeouts then read this property.

The copy-from-old constructor has to carry over old.ReadWriteTimeout, or a port or address change would quietly drop back to 150. The places that build a Modbus communication need to set the property from new ModbusReadWriteTimeout().Value. That means the DeviceFactory path that creates the Device, and the offline-to-online path in FileConfigurationCommunication. Each needs the Timeouts namespace imported. Other builders of DeviceModbusSerialCommunication probably exist and still need a look, though the default keeps them working.

The existing J011-9 test already checks the range refusal and that the value persists. I'll have it save 400 instead of 150, because 150 equals the default and would prove nothing. Then it creates an "MU110" device through DeviceFactory.CreateDevice on the test's Modbus port and asserts the communication's ReadWriteTimeout is 400. The test must also save back the previous Modbus value, as it already does for Jalmenex, so the shared stored setting does not leak into other tests.